The Rocket script uses a bare literal 4 to identify itself as a rocket hazard. It does this both in the damage it sends and in the dodge score it reports to pet skills. The rocket hazard should be identified by a named, shared value, so the meaning is clear and cannot drift from other hazards' identifiers.

When the rocket hits something not tagged "Ground", it builds a DamageArgs of type DamageType.GPE and sets intValue to 4. When the player avoids the missile, it calls PetSkillManager.UpdateScoreToGameData with DodgeScore and passes 4 again. In both places the 4 stands for "this GPE is a rocket", and whoever handles Damage or the dodge score probably branches on that number. A magic number repeated at two call sites, and probably mirrored in other hazard scripts, is easy to get out of sync.

I'll introduce a GpeType enum with a Rocket member whose underlying value is 4. I'll cast it to int at both sites so the values passed stay exactly the same and receivers need no signature changes. Other GPE scripts passing their own literals probably should use the same enum, and those still need a look. A check should confirm that (int)GpeType.Rocket equals 4, so existing damage and dodge-score handling behaves as before.